The barcode web handler code is hard to read because many local variables have cryptic one-letter or abbreviated names. In the query-string parsing helpers, the parsed value is held in a variable called `i`, which suggests an integer index. The bearer-bars cast is named `btbarcode`, and the custom text is held in `s`. Rename these locals so the names say what they hold. The same cleanup is being done in the sibling handler and control classes. Behaviour, public members and query-string keys must stay exactly as they are.

The handler fills a barcode object from request parameters through a family of overloaded private `Get(key, def)` helpers for string, bool, int, float and enum. Each overload calls the single-argument `Get(key)`, returns the default when that result is null, and otherwise returns it as-is or parses it with `bool.Parse`, `int.Parse`, `float.Parse` or `Enum.Parse`. Every overload stores the raw string in a local named `i`, which reads like a loop index rather than a string to be parsed. In the setup method, the `IBearerBars` cast is called `btbarcode`, and the custom text lives in `s` before being turned into null when empty.

The plan is purely a rename. I'll use `value` in every overload, `bearerBars` for the cast and `customText` for the text. This matches the sibling changes: `b` becomes `barcode` in the Limilabs handler, and the control's field `cp` becomes `attributes`. I'm not merging the overloads into one generic parser or changing how failed parses behave. That would change observable behaviour, and this task is only meant to make the code readable. All renamed locals are method-scoped, so nothing outside the method can depend on them. I need to check that `bearerBars` doesn't shadow a field or clash with the `BearerBars` property. The casing differs, and access goes through the local, so it should be fine. `customText` also must not clash with the `CustomText` property.

There is no logic to test here beyond the build succeeding. The existing tests of the handler's output should still pass unchanged. That output includes defaults when keys are missing and null `CustomText` when the text is empty. A quick check that each parameter still reaches the barcode would confirm the rename missed no reference.